Two problems show up when working with orders under Mono. First, if an order set holds more than one template, adding those templates to a work order does not save everything. The first template's material and work lines arrive, but rows added once a list already holds rows are not reliably committed, so later templates lose lines. Second, in the dialog for editing an order's materials and works, the material and work columns should show readable names, not bare ids. Both problems hit everyday order entry, so tests should guard every template's lines and the displayed names.

The current test for adding an order set builds one template and one TEMPLATEPER row with COUNT 2. It then reads only the first RASHOD row and checks its TYPE_ID, TEMPLATE_ID and COUNT. After that it checks a single KOLF of 2.2 and a single SUMMA of 5. That shape cannot catch the defect I am after. In the adding code, each new RASHOD, RASHODPRODUCT and RASHODWORK row is committed through its binding source's EndEdit. According to the note going in next to that code, under Mono AddNew does not make the new row current once the list already has rows. So EndEdit on the binding source commits something other than the row just added. With one template and one line of each kind, every list starts empty, the new row becomes current, and the bug stays hidden.

The fix in the adding code is to call EndEdit on each new row view rather than on the binding source. I prefer that to forcing Position after AddNew. The row view is exactly what was just created, so nothing depends on how Mono tracks the current item.

To exercise the failing path, the test needs a second template that adds rows into lists that are no longer empty. I am adding a template tpl2 with two materials, the existing s.Svt with KOL 1 and KOLF 1.1 plus a new svt2 with 3 and 3. It also gets two works, s.Work with SUMMA 5 and a new "Резка" with KOL 2, CEN 3 and SUMMA 6. Both templates go into the same ORDERPER with different NUM and NOMER values. Together this covers a second RASHOD row as well as second material and work lines within one rashod.

Checking only the first row is not enough any more, so the assertions compare whole result sets. One query joins RASHOD to RASHODPRODUCT and selects template, count, material and KOLF. Another joins RASHOD to RASHODWORK and selects template, work and SUMMA. Both order by template and then by line key, so the comparison is deterministic. I am writing a small static helper that turns each row into its values joined by "|". It formats decimals with "0.###", so stored values like 2.20 compare as 2.2 and integer-valued decimals lose trailing zeros. The expected results are three material rows and three work rows. A missing or misattributed line then shows up directly in the string array.

The second concern is the edit dialog. The form that opens the material and work editor is getting ComboColumnText attached to dgRashodproduct and dgWork, so the combo columns should render text. The existing edit test already drives that dialog inside a lambda. I will capture the FormattedValue of sVOISTVAPRODUCTIDDataGridViewComboBoxColumn on the first material row before editing it. After adding the work line, I will capture wORKIDDataGridViewComboBoxColumn on the first work row. The values go into an array because the dialog is closed once the lambda returns, and the assertion runs afterwards against "Бумага (шт)" and "Печать". The material text apparently carries the unit in parentheses, so the test should pin that exact form.

Separately, the KOLF rule in another place flips from subtracting the OTHOD percent to adding it, and a test elsewhere adjusts its expectations for that. This file's expectations do not rely on OTHOD, since svt2 is inserted with OTHOD 0.